The order CSV import ("all_hachu.csv", created via bt_csv and read through bt_den_make_01/02) only handles the case where every line belongs to one supplier. Real files mix suppliers, and their lines may be interleaved. The import should give each supplier (取引先番号) its own order slip with its own 予約番号, numbered in sequence. Each slip should carry its own detail lines and total row. Without this, orders to different suppliers cannot be told apart.

The current test appends two lines for a single supplier, S100. It then checks that the hamimei rows with データー区分=14 form one slip: P100, P200 and a total row with an empty 商品番号. Every row carries S100. Nothing exercises a file that names more than one supplier, so the import is probably treating the whole CSV as one slip. That means one 予約番号 and one running total, whatever the 取引先番号 column says.

I want the import to group CSV lines by supplier before it builds slips. Each group gets its own 予約番号 (1, 2, …), its own detail rows and its own 小計 total row. I prefer grouping up front over checking only whether the supplier changed since the previous line. The test file deliberately interleaves suppliers 10, 11, 10. Breaking on each change would give supplier 10 two slips. Sorting the lines makes the detail order within a slip deterministic too. I expect 10/50 before 10/52 even though 52 comes first in the file, so the lines are probably ordered by product as well as supplier. I need to confirm that ordering is wanted.

The rest of the import still needs a look. The 予約番号 counter must advance per group, and each total row must sum only its own group's lines. The test should switch to numeric supplier and product codes that probably exist in the test master data, so that blank prices resolve: 7 of product 50 gives 7000, and 2 gives 2000. The explicit price 250 × 3 should give 750. Ordering the query by 取引先番号, 明細区分, 行番号, the test should pin the combined 予約番号:取引先番号/商品番号 sequence, the 小計 values 7000, 750, 7750, 2000, 2000, and the 備考 "急ぎ" staying on the 10/52 line.